The domain enums (DomainElementType, ModelingElementType and the shape enum) carry many alias members: second names for the same values, added over time for different callers. This makes the enums hard to read. It is unclear which name is canonical. Switches and lookups can silently mix names for one value. We want each value to have a single name. The mapping adapter's element pickers, label lookups and query type filters should keep exactly the same behaviour: the same element types, labels, stored keys and exclusions as today.

The mapping adapter refers to domain element types almost entirely by their short alias names. The active-junction and reservoir lists ask the DomainDataSet for managers via DomainElementType.Junction and DomainElementType.Reservoir. The element-type choice list builds its labels from NodalElement, ReservoirNode, Tank, Conduit, Pipe, Pump, PumpStation, Valve, FCV, GPV, PBV, PRV, PSV, TCV, PowerGeneratingPump and VariableSpeedPump. It pairs each label with a ModelingElementType key such as Tabular, Conduit, Pipe or Pump. The label lookups call ModelingElementField("Label", ModelingElementType.Tabular, ...). The drawing-query filters switch on Outfall, Orifice and LateralPipeline. Every one of these is an alias that the enums declare as equal to another member.

The underlying problem is that the enums define the same integer several times under different names. ModelingElementType.Tabular equals DomainElement. ModelingElementType.Conduit and Pump are just casts of DomainElementType values. DomainElementType.Outfall equals OutfallElementManager. Once the alias members are dropped from the enum declarations, this file stops compiling. So every reference here has to move to the one canonical name, and each must keep the integer it had before.

I go through each reference and take the name its alias was assigned to. Outfall, Conduit, Pump, PumpStation, FCV, GPV, PBV, PRV, PSV and TCV map to their ...ElementManager members. NodalElement maps to BaseNodeElementManager and Valve to BaseValveElementManager. PowerGeneratingPump becomes TurbineElementManager. VariableSpeedPump becomes VariableSpeedPumpBatteryElementManager. Tabular and Pipe on the ModelingElementType side become DomainElement. For Junction, Reservoir, Tank, Pipe, Orifice and LateralPipeline, the declarations tell me the targets: IdahoJunctionElementManager, IdahoReservoirElementManager, IdahoTankElementManager, IdahoPipeElementManager, BaseOrifice and LateralLinkElementManager. I still need to confirm each one against the enum before I trust it.

Two choice entries need care. ModelingElementType.Conduit and ModelingElementType.Pump are going away, so their keys can no longer be written that way. I could invent new ModelingElementType members, but that would bring back the aliases this work removes. Instead I write the keys directly as (int)DomainElementType.ConduitElementManager and (int)DomainElementType.PumpElementManager, which are the same integers as before. The ModelingElementType names that still exist, such as Nodal, Tank, PumpStation, ControlValve and the valve kinds, stay in place. They are redefined against canonical DomainElementType members.

The switch statements need a check. In C#, case labels with equal constant values clash at compile time. In the isolate filter and the type filter, I make sure no two labels in one switch now resolve to the same value. The Outfall branch in the first switch is special: it uses break for isolate queries and continue otherwise. That logic has to stay as it is, only relabelled. The try/catch that falls back to "(none)" when a label field is missing stays as it is too.

Other callers in the project that use these aliases must be renamed the same way, or the build fails. The standard-name switch in the domain layer is one of them. A test should check several things. It should check that the element-type choice list produces the same label and key pairs as before, in the same order, and that both kinds of label lookup still return element labels. It should check that the isolate and non-isolate drawing queries exclude the same element types as before. It should also check that the active junction and reservoir lists are unchanged on a sample water model.